The internal accessor on the list control that returns the current InteractionState is called SelectionState, and its setter is SetSelectionState. That is misleading, because the control also has a separate SelectionState type, exposed through SelectionResult. The accessors should be named after what they return so the drag, mouse and focus code is easier to read.

Today `this.SelectionState` returns an `InteractionState`, which holds the interaction mode (Normal, ItemDrag, LabelEdit), the drag-drop data and the drag-selection info. Meanwhile `SelectionState` is also the name of a type, used by `SelectionResult` and by the `selectionNew` locals in the mouse handlers. So a line like `InteractionState selectionState = this.SelectionState` reads as a type mismatch, and in the mouse code the property name and the type name collide visually. I rename the property to `InteractionState` and `SetSelectionState` to `SetInteractionState`. I keep the names parallel rather than picking something new like `CurrentInteraction`, which matches the backing field `interactionState` and the sibling accessors `SelectionResult` and `SelectionAnchor`.

This is purely a rename and should not change behaviour. In OnLostFocus, the drag cancellation, the RaiseSelectedItemsChanged call, the reset to Normal and the invalidation all stay as they are. A property sharing its type's name is legal in C# (the Color Color case), but I still need a look at member lookups such as `InteractionState.State` and the enum members. Every caller has to move together: the drag enter/over/drop/leave handlers, the mouse handlers, OnLostFocus and GetSelectionRectangle. The test is simply that everything compiles and the existing drag and focus-loss tests still pass.